When Unity video is the top network and a rewarded video plays, a skippable Unity video is also requested right after it, so the player can get two ads back to back. Separately, placements that should alternate between IronSource interstitials and the other network's ad keep showing IronSource every time. Each request should produce exactly one ad.

In the Unity-on-top branch the fallback condition ORs two checks. The first check only runs ShowRewardedAd when type is not RewardType.None. The second check calls ShowSkippableAd no matter what the type is. So when a rewarded ad shows, the first check is false and C# still evaluates the second one. That starts a skippable video too, and if that video fails, the code falls through to Vungle. I will guard the skippable call with type == RewardType.None so the two paths exclude each other. A rewarded request that fails still falls back to VungleAdsHandler, and so does a skippable request that fails.

In the alternative-ads block, an alternativeAdsString that is empty or "admob" shows the IronSource interstitial but never changes the string. That is why the else path is never reached. I will set it to "other" before showing IronSource, so the next call probably takes the other network and the else branch switches it back. Tests should check that a rewarded Coins request logs only the Unity rewarded line. They should also check that repeated LevelFail requests alternate between IronSource and the Unity skippable video.